When a creature-behaviour check or a player-ability check in a PlayMaker state writes its result into a bool and then fires its "contains" event, the state that event leads to should already see that result when its actions enter. Nothing pins this order down today. If the event were sent before the bool was written, a following bool test would read a stale false and the director graph would branch the wrong way. I want a regression test that covers both kinds of check, chained one after the other.

Both TMCCheckCreatureBehaviors and TMCCheckPlayerAbilities take a BoolToSet plus a pair of events, m_inventoryContainsEvent and m_inventoryLackingEvent. When one of these checks runs in OnEnter, the transition fires right away, so the next state's OnEnter can run inside that same call. That makes the order inside the check matter: the bool has to be written before the event is sent. I haven't confirmed how the bridge orders these two steps for each action. That still needs a look, but a test will settle it either way.

The test builds a three-state graph. "Check" runs the creature check on a bug with m_InventoryType set to Action and an empty m_inventoryPrefab, writing to armed, and HAS leads to "Armed". "Armed" enters a small NoteBool action that records armed, then runs the player-ability check for PlayerHasMap, writing to hasMap, and MAP leads to "Map". "Map" records hasMap. Recording in OnEnter mirrors how a bool test reads its value, so a stale value would show up exactly where a real graph would go wrong. I rely on the 2-OverWorld scene granting the map, and I note that in a comment. I expect an empty prefab with the Action type to count as "contains" for the bug, but that still needs a look.

The test should assert that no exceptions were logged, with LogText() as the failure message. It should also assert that the FSM ends in "Map" after Game.Run(3), and that both armedSeen.Seen and mapSeen.Seen are true. Reaching "Map" shows that both events fired, and the two flags show each bool was set before the state after it entered.